This partial of the main form in FreeAllDownload no longer fits the rest of the project. The other partials of `Main` now derive from `DvsMain`, and the shared download helpers go by new names. This file still names the old base class and calls helpers whose names are unclear, so the class no longer builds.

The wanted outcome is that this file builds against the current base class and helper API. Its calls should read plainly as the file, logging and web operations they perform. Behaviour must stay exactly as it is today.

This part of `Main` holds several routines. `ProcessDownloadItem` settles a finished or stopped item: a multi item with sub-items becomes Completed if any sub-item completed and Failed otherwise, and anything else becomes Cancelled. `DeleteItemFiles` removes the downloaded and converted files. There is also a reset path, a version parser that retries with commas turned into dots, a move routine that returns 0 to 3, and a fetch of the update directory listing. Almost every step goes through a call with an opaque name, such as `XkvGZwYhY95XAFhNEG`, `dt4PHDbOrWRjpOH60V` and `B4WX74CDHgqQWX1Pjrx`. From the arguments and the surrounding comments, these are probably plain file delete, exists and move operations. The same holds for string concatenation, `Control.Invoke` and WebClient calls.

The immediate breakage is the base class. Another partial of `Main` already declares `DvsMain`, and this one still says `BrareniaMain`. Partial declarations must agree on the base, so the class cannot compile. The info lookup is another mismatch: elsewhere it is now called as `DownloadHelpers.TryGetInfo`, while this file still uses `v1hiza2qJ9`.

I could keep the opaque wrappers and only fix the base class and the info lookup. But then the file would still be unreadable and would depend on helpers with no clear meaning. Where the meaning is plain, I call the framework directly: `File.Delete`, `File.Exists`, `File.Move`, `string.Concat` and `owner.Invoke`. That needs `using System.IO`. The `string.Concat` calls return strings already, so the `(string)` casts around them go. Calls that carry project behaviour get named project methods instead: `UpdateItemView`, `FinishItem`, `GetListCount`, `ReplaceChar`, `SetWebClientProxy`, `DownloadString2`, `DisposeComponent`, and `DownloadHelpers.IsItemActive`. I still need to check that each of these exists with the semantics the old call had, especially `IsItemActive` and `GetListCount`.

Edge cases mostly come down to keeping control flow identical. Each delete in `DeleteItemFiles` stays in its own try with an empty catch. That way a null file name or a locked file on the downloaded output does not stop removal of the converted output. The move routine still returns 1 for a missing source and deletes an existing destination before moving. It still returns 2 after invoking the support page through the owner on an access error, and 3 on any other failure. The update fetch still yields null on any failure and checks `Log` before using it. The version parser still returns null when both attempts fail. `ReplaceChar` keeps its `(string)` cast, since its return type needs a look.

Beyond this file, the other partials of `Main` and the playlist store must use the same `TryGetInfo` name. That matches how they already call it. `DvsMain` has to provide the members used here: `Log`, `downloadView`, `EnsureMediaConverter`, `GetWebProxy` and probably `getOutputFolder`. I also need to confirm `BrareniaUrls.UpdateDirectoryUrl` is still reachable from the new base.

Tests should pin down the behaviour that must not move.
- A multi item with one completed sub-item ends Completed, and one with no completed sub-items ends Failed; a single item ends Cancelled.
- Sub-items that reach the cancel step are marked Cancelled and refreshed.
- The move routine returns 1 for a missing source and 0 when it replaces an existing destination.
- A version string like "1,2,3" parses as 1.2.3, and unparsable text gives null.
- `DeleteItemFiles` still removes the converted file when deleting the downloaded one throws.